The test server's voice-data folder path is spelled out by hand in more than one place. It appears in the bundle helper on the local server and again in a download test. These copies can drift apart. Tests should get this location from the server itself, so every test agrees on where Versions.json and the Android bundles live.

Right now `Bundles` on `LocalServer` builds each bundle path by joining `root`, the "/miveno-school-development/VoiceData/Main/Android/" segment, the name and ".unity3d". The download test that checks newer listed versions builds the same "/miveno-school-development/VoiceData/Main/" prefix again from `server.root`. It then writes Versions.json and the per-version Android folders under it. If the layout ever moves, each copy has to be found and edited by hand. I'll add a read-only property on the server that returns the main voice-data folder with a trailing slash. `Bundles` will use it and append "Android/". A property beats a constant here because it depends on the instance's `root`.

The trailing slash matters. Callers append "Versions.json" or "Android/..." straight after it, so the property must keep the exact prefix the test used before. In the other file, the test's `main` variable becomes `server.voiceData`. Other tests that hard-code this prefix probably exist and still need a look. The existing tests should pass unchanged, since the resolved paths stay the same.